Scales and their drivers report weight units and stability states under names our scale entity enums do not know, such as Kg, Pounds, Grams, NoData, NotReady or Idle. Those readings cannot be mapped today. The unit and stability enums should accept these names without changing how existing Kilogram, Pound, Stable and Unstable readings behave.

In SelfCheckout.Devices.Interfaces.Scales.Entities, the unit enum has only Kilogram and Pound, and the stability enum has only Stable and Unstable. Any other name coming from a device cannot be parsed into them. Two kinds of name arrive. Some are only other spellings of what we already have, like Kg, Kilograms and Pounds for units, or WeightStable and Stability for stable. Those become aliases with the same value, so comparisons against Kilogram or Stable still hold. The rest mean something new: Grams, Metric, Unknown and NoData for units, and NotStableZero, NotReady, NotAvialable, Idle and None for stability. Those get their own members, except NotStableZero, which follows the alias Stability = Stable and so takes the same value as Unstable. I append all of them after the existing members, so the numeric values of the original members stay the same. I keep NotAvialable spelled that way, probably because lookups are done by that exact name.

Aliases have side effects. ToString on an aliased value may return either name. A switch cannot have a case for both an alias and its original. Code that switches over these enums still needs a look for how it handles the new distinct values. Tests should check three things: Enum.Parse of each alias gives its original value, the original members keep their numbers, and the new names parse to distinct members.